When Bluetooth is switched off and I open the Bluetooth send dialog for a model, the dialog does turn Bluetooth on, but it never lists the receiver. I have to close it and open it again. Opening the dialog once should enable Bluetooth and then find and list the paired receiver.

Today, when the adapter is off, the dialog's start paths call _adapter.Enable() and go straight on to the scan-mode check or RestartBluetoothDiscovery(). Enable is asynchronous, so discovery runs against an adapter that is not on yet, and nothing retries later. The receiver listens only for ActionFound and ActionDiscoveryFinished. My plan is to return right after Enable(), also register the receiver for BluetoothAdapter.ActionStateChanged, and call StartBluetoothCommunication() when the new state is State.On. I prefer reacting to the broadcast over polling IsEnabled or sleeping, because the system already reports the transition.

One edge case: a dialog that has been closed must not restart when the adapter changes state later. So the close path that stops _bluetoothService also has to unregister the receiver. The test turns Bluetooth off with Utils.SetBluetoothEnable(false), as the RF dialog does. It seeds a fake peer through AndroidHost.BluetoothPeersSetting, taps btnBluetooth and waits for #select_device. The finally block removes the setting and turns Bluetooth back on.